The multi-system color table view model no longer builds against the current business and enum definitions. It still refers to drawing-attribute kinds, table-specific attribute values, color types, multi-system knitting modes and a dialog exit state under names those types apparently no longer use. Its `IDrawingAttribute` reference also probably resolves ambiguously. I want the control to compile again and keep its behaviour: picking, drawing into the table, the even and optimized commands, and the color and usage dialogs. It should work against the names the shared types use today, so the solution builds and this table stays usable.

Today the view model registers its global-status control with `DrawingAttributeKind.MultiSystemColorBase` and tags it with `TableSpecificDrawingAttribute.MultiColTableMultiSystemColor`. Each Pick method sets that same tag before pushing the picked color into the global status. `DrawInTable` checks the tag and then looks up the color item under `MultiSystemColorBase`. Adding a wrapper to the global status also stores its color under that key. Elsewhere the code switches on `TableColorTypes` members such as `Empty`, `TechnicalColor`, `PlatingYarnCarrierColor` and `MultiSystemYarnCarrierColor`. It sets `MultiSystem.EvenCycle` and `OptimizedCycle`, and it compares the color dialog's exit state with `DialogExitState.Apply`.

None of that lines up with the shared definitions any more, and this is the only file I touch. So the cause is a naming drift here, not missing members elsewhere. The names that exist now are `DrawingAttributeKind.Color` and `TableSpecificDrawingAttribute.TableMultiSystemColors`. The color types are `None`, `TechnicColor`, `PlatingYcColor` and `MultiSystemYcColor`, the knitting modes are `MultiSystem.Even` and `Optimized`, and the exit state is `DialogExitState.OK`. The `_ =` discards on both `DoModal` calls probably fail because `DoModal` now returns nothing. I'll confirm that against the dialog interfaces. `IDrawingAttribute` probably also exists in more than one imported namespace, so I pin it with a using alias to `Phx.Components.Business.IDrawingAttribute`. I prefer that to fully qualifying every use, because the tag appears in the constructor, `DrawInTable` and seven Pick methods.

The tag and the key have to change together everywhere. The point of the tag is that a color picked in this table is accepted by `DrawInTable` in this table, and one picked in another table is ignored. If one Pick method kept an old value, or the wrapper-add path stored under a different key from the one `DrawInTable` reads, picking would silently stop drawing. The same applies to `showDrawingAttributes` in the constructor, which must use the same kind that the wrapper-add path writes. I also update the two comments that name the tag and the key, so they don't point at names that no longer exist.

Switching the key to the general `Color` kind is worth a thought. Other tables may also store colors under it, so the table-specific tag is what keeps them apart. The early return on a foreign tag stays exactly as it is. When the tag is `None`, a color set under `Color` by another source will now be applied here. I'd like to check that this matches what `GlobalStatusHelper.SetColorToGlobalStatus` writes.

In the color-type switch I only rename the cases. I leave each case paired with the same `ColorSelectionViewModel` flag it uses today. `TechnicColor` maps to `ShowTechnicalColor`, `PlatingYcColor` to `ShowPlatingColor`, and `PlatingColor` to `ShowPlatingYarnCarrierColor`. That plating pairing looks crossed and deserves a separate look, but changing it isn't part of a rename. The "apply only on OK" check on the color dialog keeps its meaning under the new exit-state name.

A test should check several things. Each Pick method sets `TableMultiSystemColors` and stores the picked color. `DrawInTable` applies a color found under `Color` when the tag is `None` or `TableMultiSystemColors`, and ignores it for any other tag. A color type whose show flag is off is not applied. The even and optimized commands set `Even` and `Optimized` on every selected item. The changeable color is updated only when the dialog exits with `OK`.